Inserting a calendar group detail line throws a null reference error when no public parameter info is supplied. The record is saved, but the audit step then fails. The insert should still complete and log an audit entry with a sensible user.

After InsertCalendarGroupDetail reports success, the method builds an AuditDataBLL and calls InsertAuditData, passing pubParasInfo.UserID as the acting user. When pubParasInfo is null, that dereference throws. The row is already in the database at that point. So the caller sees an exception, returnMessage never gets set to tempObj.LineID, and no audit row is written.

The narrowest fix is to guard only that argument. I'll use pubParasInfo.UserID when it is present and fall back to tempObj.CreatedBy otherwise, since the record carries its own creator and that is the natural audit identity. I'd rather not return early or skip auditing, because that would lose the audit trail. Other places in this method or class may also touch pubParasInfo and still need a look. A test should insert a detail with a null pubParasInfo and a set CreatedBy, then assert that LineID is returned and the audit entry records CreatedBy. A second test with a non-null pubParasInfo should confirm its UserID is still used.